The article-search view model in the order screens lacks members that the pages and shared code probably expect under certain names. These are flags for the top header, the customer-contact panel, the displayable-fields panel and the "no results" message, plus access to the order header, the result list and a way to clear the results. Without them the search screen cannot build or bind properly. It should offer these, matching the cart view model where the two overlap.

The search view model already holds the order header as TestataOrdine, keeps its rows in Results, and empties them through ClearResults. It has no visibility state for the top header, the contact panel, the campi-visualizzabili panel or the empty message. The cart view model is getting TopheaderVisible, IsTopPanelContattoClienteVisible and IsOpenCampiVisualizzabili at the same time, so the search side should expose the same names and the same notifying behaviour. Each one gets a backing field and raises PropertyChanged with nameof in its setter, so XAML bindings refresh. EmptyMessageVisible gets the same treatment.

I won't rename TestataOrdine, Results or ClearResults. Existing code and bindings probably rely on those names. Instead I'm adding thin aliases: TestataRicercaArticoli reads and writes through to TestataOrdine, ListResult returns the same collection as Results, and RemoveAllResult calls ClearResults. Because the aliases are pass-throughs, the two names can never disagree. One thing to check is whether setting TestataOrdine raises a change notification. If it doesn't, a binding to TestataRicercaArticoli won't update either. ListResult is typed as ObservableCollection<RigaOrdineRicercaViewModel>, which needs the System.Collections.ObjectModel import. That only compiles if Results really has that type, so I need to confirm it. A test should check four things: each flag raises PropertyChanged with its own name, ListResult is the same instance as Results, RemoveAllResult leaves it empty, and TestataRicercaArticoli round-trips to TestataOrdine.